Several scripts are full of casts that do nothing, such as casting an int to int. Some also compare the dialog type flag against a number instead of against the enum value. This clutters the code and hides intent. The code should read cleanly, with no change in behaviour.

In NekoMain, ClickEventDialog casts DialogBox.DialogType.MESSAGE_NON to int before comparing it with GetDialogTypeFlag(). Since the other scripts now compare that flag directly against the enum member, the getter probably returns DialogType itself. That makes the int cast on one side the odd part, and it may depend on an implicit conversion I should confirm. The cleaner fix is to compare enum to enum, as SignMain and RecordMain will. In SetRarityPage, rare is already an int, so (int)rare does nothing and I drop the cast. I keep the (int) casts on NekoMainObjectType, because those are real enum-to-int conversions.

Behaviour has to stay the same. The early return must still happen exactly when no dialog is open, and r stays rare - 1 as the index into pageMaxArr and nekoLeadArr. A quick check is that clicking with no dialog open still returns early, and that the rarity pages lay out as before.